Every match test suite repeats the same three PlayerPrefs writes to choose the game type, player count and CPU mode before building a match. Several suites also carry their own copy of the steps for placing the cue ball after a foul. These copies make the tests noisy and easy to let drift apart. The match setup and the cue-ball placement should each be written once and shared by the one-pocket, nine-ball, eight-ball and CPU suites.

Right now the one-pocket setup writes GameTypeNumber 2, People 2 and CPUMode 0 to PlayerPrefs and then calls MatchScene.Build(). The foul test does the cue-ball placement inline. It moves GM.WhiteBallDummy to (0, 7, -500), calls BallReInstallationButtonOn, and waits until Ready. NineBallTests and EightBallTests each have a private PlaceCueBall that does the same three steps. The eight-ball one takes a position, while the nine-ball one hardcodes -300.

I'll give MatchScene a Build overload that takes the three settings, and an instance PlaceCueBall(Vector3). Putting them on the scene object, not in a shared static helper, keeps them next to Build and its other scene helpers, and reads naturally as s.PlaceCueBall. The existing Build(Action) stays. EightBallTests still writes WhiteBallDesign itself before calling Build. The test should keep asserting that the cue ball ends up exactly at the placed position.